Setup has an Atom Setup entry but no way to reach the Atom SDK camera calls from the application window. When an Atom core is loaded, a Setup > Atom SDK entry should open that window. It should stay modeless over the main window, and choosing it again should bring the already-open window back to the front instead of opening a second copy.

Right now pAtomSDK is a set of static wrappers such as CVidGetSharpenFilterMode routed through sdkCall, plus .ini fields such as g_WindowLeft and a g_FLoaded flag. Nothing keeps a reference to a vAtomSDK form, and no menu item opens one. Other windows like pAtomSetup expose Showform(owner) and are called from the menu with uMain.VUi, so I'll follow that pattern rather than open the form from the menu handler. I'm adding a static g_Form so the instance can be reused. If g_FLoaded is false, I create a new form when g_Form is null or disposed, then show it with the owner. Otherwise I restore the window state to Normal and activate it. This depends on vAtomSDK setting and clearing g_FLoaded in its load and close handling, which I still need to check.

The menu side needs the mnuAtomSDK designer item placed after mnuAtomSetup, a click handler, and the same visibility rule as Atom Setup (Atom640, Atom640_75, Atom640_75_Sim). The test should open the window through the menu, click btnCConfigCloseCam on g_Form, close the form, and then confirm ACConfigGetFPATemp fails because the camera is closed.